When a transaction log from an Exchange 2003 database is opened through the log reader, the recovered mails keep their attachment names but lose the attachments' content. For 2003 that content lives in the .stm file next to the .edb, and the log reader never opens it. Mails recovered from 2003 logs should carry full attachment data, as they already do for later versions.

Right now the test that opens a log per version checks the attachment's FileName for every version. It skips the byte comparison with EdbMaker.AttachmentData when version is "2003", and its comment says the .stm is not opened. The cause is on the reading side. OpenLog only sets m_strSourcePath to the .edb in the folder. The factory also builds EdbLog2003 from the source path, destination and key alone, so the .stm never reaches it. I want OpenLog to name the .stm in m_ExtraFilesPath when a file with that name sits beside the .edb. The factory should then build EdbLog2003 from the whole create params rather than picking fields out of them, so it can see the extra path. The existence check matters because a 2007+ database has no .stm, and a 2003 one might be missing it. Whether EdbLog2003 handles a missing .stm gracefully still needs a look.

The test should drop the version guard and assert the attachment bytes equal EdbMaker.AttachmentData for every version, 2003 included. That pins down that the .stm is actually read. I'll update the comments in OpenLog and in the factory switch to say the .stm carries the attachment content.